The admin Skills controller is hard to read because its names are unclear or inconsistent. The authorization filter uses names like `uLevel`, `UserDetail` and `ulevelhai`. The actions mix `OBJSkills` and `RES` with other conventions, and `DeleteSkills` declares an `Html` string it never uses. A sibling admin controller's filter is being cleaned up too, so the two filters should read the same way. The goal is to make both easy to compare and maintain. Nothing about behavior should change: redirects, role checks and JSON responses must stay exactly as they are.

Right now the nested filter's `OnActionExecuting` reads the "UserCookie" cookie into `UserDetail`. It decrypts that with `FormsAuthentication.Decrypt` into a ticket and copies `ticket.UserData` into `uLevel`. If that value is empty, it builds a `UrlHelper` and sets a redirect result before returning. Otherwise it splits `uLevel` on commas and takes `Except` against the split of `ulevelhai`, which holds "SuperAdmin,". If anything is left over, it redirects to the "Unauthorized" action of "Account" in the Admin area. The logic is fine. The names just don't say what the values are: the user data is a comma-separated role string, and the constant is the set of allowed roles.

I'm renaming these to `cookie`, `roleName` and `roles`. That matches the names I'm giving the equivalent filter in the other admin controller, where `adminid`, `userData` and `aa` become `roleName`, `ticket` and `roles`. With the same vocabulary in both places, the visible differences between the two filters are the allowed-role string and the redirect route values. Those differences are what a reviewer actually needs to notice. I'm only renaming here, not pulling the filter into a shared base class. That could come later, but it would touch the redirect targets, and those differ: this file passes `area = "Admin"` while the other passes `id = "Admin"`. I don't want to change routing as a side effect of a readability pass.

In the action methods, `OBJSkills` becomes `objSkills` in both the get-by-id action and the status-toggle action. In `DeleteSkills`, `RES` becomes `Result` and the unused `Html` local goes away. I need to check that nothing later in `DeleteSkills` reads `Html`, including in the catch path, before I drop it. Every reference to a renamed local must be updated inside its method. In the status action, both `res` and `result` already exist, so I have to keep which one feeds `GetSkillsListById` and which one gates the success branch exactly as now.

Since behavior must not move, tests should lock down the current outcomes. A missing or undecryptable cookie, or empty user data, should produce the redirect. A role string containing anything other than SuperAdmin should redirect to Unauthorized. Get-by-id should return `type = true` with the skill when `res` is 1. The toggle should return "Enable Status Successfully" or "Disable Status Successfully" depending on `IsActive`. Delete should return "Record Deleted successfully" when the repository returns 1.